The STRL language lookups across the installer pass a bare 0x0001 to IndexOfCode. That number only means "English" to someone who knows the STRL language table. Replace it with a named value, so readers see which language is preferred and every call site stays consistent.

Today each place that reads a DatGen STRL calls strl.Languages.IndexOfCode(0x0001). It falls back to index 0 when that returns -1, then checks Languages.Count before reading items. The comments say only "language code 1", so the intent is hidden behind a number. The same literal appears in this file twice and in at least two other files. If it is repeated at each site, it can drift or be mistyped in one of them.

I'll pass Helper.StrlLanguageEncoding.English at every one of these call sites instead of the literal. If that member doesn't exist yet, I need to add it with the value 1. I also need to make sure IndexOfCode accepts it, either directly or through a conversion, so the lookup behaves exactly as before. The -1 fallback to 0 and the Count guards stay as they are. Behaviour shouldn't change at all. A test should check that a table with English at a non-zero position still resolves to that index. It should also check that a table without English still falls back to index 0.